When a subfolder under a year folder becomes empty in folder view, it is not removed from the year folder's list and stays visible. Separately, if placing entries during a rebuild throws, event notifications stay switched off for good. Both should behave correctly.

The removal path raises OnFolderRemoved for foundEvent and then always calls _rootFolder.Folders.Remove(foundEvent). That only works when the folder is a direct child of the root. An emptied subfolder whose Parent is a year folder is never in the root's list, so the remove does nothing and the folder lingers. I'll remove it from its own parent's list instead, falling back to _rootFolder when Parent is null, so top-level folders behave as before. The parentFolder local is already captured before the event fires, so I can reuse it. The existing follow-up for a non-null parentFolder is probably still right and needs no change.

In the rebuild loop, _sendEvents is set false before calling Place for each entry and only set back to true afterward. If Place throws, it stays false and later changes go unreported. Wrapping the loop in try/finally makes sure it is restored. Tests should cover emptying a nested subfolder in folder view, emptying a top-level folder, and a Place that throws leaving _sendEvents true.